When a page is prepared successfully, whatever one-time token arrives in the X-One-Time-Token header is removed from application state, even if that token was issued for a different access token. A one-time token should only be used up by a request for the access token it was created for.

Today the success path reads X-One-Time-Token from the request headers. If the value is non-empty, it calls HttpContext.Current.Application.Remove on it. Nothing checks that the application-state entry under that key has anything to do with m_accessToken. So one request can wipe out a token that belongs to another access token, and that token's rightful holder can no longer use it.

The entry is a JSON string with a "token" field. I will add a small static helper that reads the entry, parses it with JObject and compares "token" to the access token. The existing non-empty guard gets combined with that helper's result. This keeps the change to one condition instead of restructuring the block. The helper treats a missing entry as "{}". It catches parse failures and returns false, so a malformed entry is simply not consumed and no exception is thrown. The other statements inside that block now also run only on a match. I still need to check that nothing there relies on running for an unmatched token.

Tests should cover four cases:
- A matching token is removed.
- A token naming another access token stays in application state.
- A malformed entry stays and raises no error.
- An absent header changes nothing.